Custom-field values named doubleValue in the account plugin models are typed as whole numbers, so a fractional value such as 2.5 cannot be kept and loses its decimal part. These fields should hold fractions so decimal custom-field data survives intact.

Right now several model classes declare doubleValue as int over an int backing field. In this file that is the `eo` field with its property, and `Value2` with `fc`. In the sibling classes, `Value` and the other custom-field holders use `_doubleValue`. The existing doc comment even admits it: the property is declared int despite its name, so a fraction needs an explicit cast that truncates 2.5 to 2. The cause is simply the wrong type. The fix is to make both the backing field and the property double. Rounding or treating the value as a string would still lose data or push parsing onto callers.

The sibling classes have to change in step so all doubleValue properties agree, and the comments that describe the int limitation need rewriting. longValue and dateValue stay int. An unset double is still 0. Callers that assign doubleValue to an int will now fail to compile, so those probably need a look. A test should set 2.5 on each doubleValue and read back exactly 2.5, and it should check that serialized output keeps the fraction.